When a new project is added, its initiating transaction and initiation date come from the earliest matching transaction of any type. That can include a refund dated before the actual payment. A project should start from the earliest customer payment only, so its start date and shown payment details are right.

Today pickEarliestCustomerPayment makes two passes over the list. The first finds the earliest TransactionDate before DateTime.Now. The second returns the last transaction with exactly that date. Neither pass looks at TransType. The caller fills the list from RetrieveListOfTransactionsMatchingTheseParameters, which matches on proofreader, customer and title only, so refunds and other types end up in it. An earlier refund therefore wins and becomes the "payment" that starts the project. The fix is to apply the PaymentByCustomer check in both passes. It has to be in both: if it were only in the second pass, a refund's date could set earliest and then nothing would match. I could filter the list at the caller instead, but keeping the check inside the method fits its name and its own comment saying it needs no form state.

Edge cases stay the same. If no payment is dated before now, the result is null. On a tie, the later payment in list order wins. I also update the method comment and the caller's comment. The test adds a payment dated today and a refund dated yesterday, then checks three things: the label shows the PaymentByCustomer transaction dated today with $ 250.07 by CreditCard, and the saved project's InitiationDate is today. The transaction files are named from the save minute, so the test renames the first file to keep both.